The point list's element wrapper has a meaningless name, Q7xuqbAkUVxswojZcZQ, and the arc drawing pattern type has one too, HdKHETACBQyb3QpEDLE. Anyone reading the point list's getItem, setItem, Add and Insert, or the Pattern field of ArcDrawState, cannot tell what these types are. They should get descriptive names that say what they hold. Behaviour must not change.

The point list stores objects, not points. Add and Insert wrap each TGIS_Point in a small holder class. getItem casts the element back with `as` and reads its mhZ1V3lo0 field. setItem changes X and Y on the point inside the existing holder and does not store a new holder. Every one of these sites names the holder as Q7xuqbAkUVxswojZcZQ, a name that says nothing. The class's own doc comment already describes it as the object that holds one point of a TGIS_PointList, so PointListItem fits. In the same spirit I rename the empty arc pattern class to ArcDrawPattern and update the Pattern field's type in App.Drawing.ArcDrawState.

This is a pure rename. I keep the field name mhZ1V3lo0 and the namespaces as they are, so the change stays small and nothing else moves. The cast-and-read behaviour stays as it is, including the NullReferenceException when an element is not a holder. The four sites in the point list (getItem, setItem, Add and Insert) and the class with its constructor must all change together, or the build breaks. I still need to search the project for any other reference to either old name, since any I miss will fail to compile. A test should add and insert points and then read them back through getItem. It should also check that setItem keeps the same element object and updates its X and Y.